In `dataInResults`, the local string that builds the formatted result text is called `minData`, but it holds every value in the list, not just a minimum. The misleading name makes the helper harder to read and maintain. Rename it to something accurate, keeping the output exactly the same.

`dataInResults` starts from `dataList[1]` formatted to one decimal place. When the list has more than two entries, it appends " | " with `dataList[3]`, then ";" with `dataList[0]`, then " | " with `dataList[2]`. Otherwise it appends only ";" with `dataList[0]`. The result collects every element into one display string, yet the local is named `minData`. That name suggests a minimum and misleads anyone reading or changing the formatting. I'll rename it to `dataText`, which says what it is: the text built from the data.

This is purely a rename inside one private static method. The variable is local, so no callers or other files need to change. I'm leaving the formatting, the index order and the `Count > 2` branch untouched. An existing or quick test should pin down that the two-element and four-element cases produce exactly the same strings as before.